If the base avatar table isn't loaded yet the first time the suit lookup in PreviewMgr is read, that empty result sticks for the rest of the session. Set previews then show only the selected piece, even after the table loads. The lookup should retry until the table is available, and callers should handle a missing lookup without crashing.

The DicIdForSuit getter allocates m_dicIdForSuit before it checks whether DataLoader's GetBaseAvatarTable returns null. When the table is null, it logs "table == null" and returns null. The field is already non-null by then, so every later access skips the build and returns the empty dictionary. One early call, probably made before data loading finishes, leaves suit grouping broken for good. I'll move the allocation to after the null check. A failed attempt then leaves the field null, and the next access tries again. Clearing the field in the error branch would also work, but allocating only once there is data to fill is simpler, and the comment can then describe the retry behaviour honestly.

The getter can now legitimately return null on every call until the table exists. The caller that builds m_listSuit used to do ContainsKey and then an indexer, each going through the property. I'll read the property once into a local, null-check it, and use it for both, so the selected piece is still added and the method doesn't throw. Other users of DicIdForSuit probably need the same null check.

A test should pin down three things. A null table on first access returns null and leaves nothing cached. A later access with a loaded table groups avatars correctly. Building the suit list with a null table still yields just the selected avatar.